The level-switching script in our Unity project turns the per-level music on and off with lines like `((AudioSource)GameObject.Find("sound1").audio).enabled = false;`. These explicit casts on the `audio` property add noise and make the three level blocks harder to read and compare. I want the music toggles in all three branches simplified to a plain property access, with behaviour left exactly as it is. Each level should still enable one music object and disable the other three, and the skyboxes and renderers should not change.

The script has three branches keyed on the object's tag, one per level (the code names level 1, "Strada Macabra", and level 2, "lsd"). Each branch shows or hides `Box002`, loads a skybox material onto the `Skybox` component of `Main Camera`, and then enables one of `sound1`, `sound2` and `sound3` while disabling the rest, including the general `sound` object. Every one of those twelve toggles casts `GameObject.Find(...).audio` to `AudioSource` before setting `enabled`.

The cast is almost certainly unnecessary. In this Unity API, `GameObject.audio` is probably already typed as `AudioSource`, so casting it to the same type does nothing but add parentheses. I plan to drop the cast and write `GameObject.Find("soundN").audio.enabled` directly. Nothing at runtime changes: same objects, same order, same true/false values. I am leaving the `Skybox` line alone. It goes through `GetComponent(typeof(Skybox))`, which returns a plain `Component`, so that cast is still needed. Rewriting it with the generic `GetComponent<Skybox>()` would be a separate cleanup. The `Resources.Load` casts are outside the scope of this change too.

Edge cases stay the same. If any named object is missing, `Find` returns null and the access throws, exactly as it does now. If an object has no audio source, `.audio` is null and the access still throws. Assigning the value also keeps whatever clip-restart behaviour the engine applies when a component is enabled.

No other code should need to change, though it is worth a quick search for the same cast pattern elsewhere in the project for consistency. Whatever verifies this should pin down that entering each level's trigger leaves exactly one music source enabled: `sound2` for the first branch, `sound1` for the macabre level and `sound3` for the psychedelic one, with `sound` disabled in every case. It should also check that the skybox and `Box002` visibility still match each level.